The test fixtures for the shop and my-room screens each build their tab toggles with the same hand-written loop. One creates seven "Tab N" children with a UIToggle, the other creates six. The two copies can drift apart, and every new screen fixture that needs tabs would copy the loop again. I want the tab setup expressed once, the way the fixtures already share label creation, with the same objects, names, components and order as today. Tests should behave exactly as before.

Right now the shop fixture sets `shop.tabObjList` to a new list and loops seven times. Each pass creates a child named "Tab " plus the index via `World.Child(go, ...)`, adds a `UIToggle`, and appends the child. The room fixture does the same into `room.tabObjList` with six iterations. The loops differ only in the target field and the count. Nearby, the file already has a static helper `Labels(go, "style ", n)` that builds a list of labelled children, so the obvious thing is a sibling static helper that takes the parent and a count and returns the list.

I'm keeping the helper's shape close to `Labels`, with the parent first, and I'm not adding a name prefix parameter. Both fixtures use "Tab ", so a prefix would be generality nobody needs. The helper keeps building children in index order from 0 to count−1, so the list order matches the toggles' tab order. I'll say that in its summary comment. Each fixture then assigns the returned list directly to its `tabObjList`, and the counts 7 and 6 stay at the call sites.

Behavior should not change. The child names, parents, components and list order all stay the same. Nothing outside this test class changes. The existing shop and room tests are the check: they should pass unchanged. If any test looks tabs up by name or counts them, it still sees seven tabs in the shop and six in the room.